LookupConC fails when a contact is linked to more than one company. The array that collects contact IDs across companies can run out of room, and the lookup then throws an out-of-range error. Every contact link for every company should be collected without a crash.

LookupConC sizes Guids to the total contact count from GetContacts. It then walks each company's contact list, writing each contact ID into Guids[Recreate] and incrementing Recreate. The comment assumes each contact belongs to one company. A contact attached to two companies takes two slots, though, so the total filled can exceed the array length, and the write throws IndexOutOfRangeException.

I'll keep the initial size, since it is the right size in the common case, and grow the array just before a write when Recreate equals Guids.Length. Doubling plus one means the array still grows when the contact count is zero. I'm not switching to a List<Guid> because the code after the loop probably expects an array and counts on Recreate for the filled length. That code still needs a look. A test should link one contact to two companies and check that both IDs come through without an exception. It should also cover the case with no contacts.